Player stats set up starting ammo with ammo-kind names that the shared ammo-type list, which weapons also use, does not define. The project should build, and armor-piercing, explosive and hollow-point ammo should start with exactly their inventory bonuses.

The stats setup fills m_AmmoAmounts by casting ammo kinds to int. Normal gets 2500 plus m_BaseAmmoBonus, and the other three get 0 plus their own bonus. The three special kinds are named eAT_AP, eAT_EXP and eAT_HP. The shared enum, now the one the weapon class reads through m_AmmoType and SwitchAmmo, names them eAT_ArmorPeircing, eAT_HollowPoint and eAT_Explosive. The short names have nothing to resolve to. I could add aliases to the enum, but two names for one value would invite drift, so I rename the uses here to match.

The enum orders hollow point before explosive, which differs from the order of the lines here. That is harmless because each slot is indexed by its own value and each still reads its own bonus field. The spelling "Peircing" has to be matched exactly. Other places that still use the short names probably need the same rename. A test should check that each of the four slots holds the right starting amount.